The model code still reaches shared basic types and utilities through the old namespaces: the all-caps `RENDARIO.Applications.WelterenMineral.BasicTypes...` prefix and the `Welteren.Utils.Common...` / `Welteren.BasicTypes...` roots. These types now live under the `Rendario.Applications.WelterenMineral` naming. Every reference should move to that naming so the project builds against the renamed libraries and names things one consistent way.

In `PixelCollection` the collection interface `IReadOnlyCollectionLong` comes from a `using Welteren.Utils.Common.Collections` directive. The `_dataSource` field and the constructor parameter spell out `IMeasurementDataSource` with the fully qualified `RENDARIO.Applications.WelterenMineral.BasicTypes.ProcessedResults.Measurements` prefix. The other usings in the file already use the `Rendario.Applications.WelterenMineral` casing. C# namespaces are case-sensitive, so once the utility and basic-types code sits under the mixed-case root, the all-caps qualification and the old `Welteren.Utils.Common` import no longer resolve. I switch the using directive to `Rendario.Applications.WelterenMineral.Utils.Collections` and rewrite both qualified names with the correct casing. Nothing about behaviour changes.

A type alias or a global using might hide the old names. I prefer to fix the references directly, because a shim would keep two spellings alive. The same edit is needed in every file that touches these namespaces: `MeasurementAnalyser`'s factory delegate and constructor, the map and reporting classes, and the fully qualified `IPeakAlignmentResampler` and `MigrationEventArgs` references. Imports under `Welteren.Math` and `Welteren.SpectrumProcessing` are not part of this rename and stay as they are. There is no new logic to test. The check is that the solution compiles with the old namespaces gone and that existing tests still pass. A search for leftover `RENDARIO.` or `Welteren.Utils.Common` strings still needs doing.